The Job 3 test checks that refusing a merge keeps the current account. It gets there by signing up through a shortcut and broadcasting "MergeFalse" straight into the code, so the real merge flow is never run. Refused Kongregate sign-ins are not covered at all. The test should go through the steps a user takes: sign up, hit a Kongregate sign-in that does not succeed, open the merge form, submit it, and press No on the merge popup. Afterwards the session, auth token and user id must be unchanged. That is what proves an account survives a refusal.

The test currently enters "viewSignup" with a single email, records user_id, and broadcasts "MergeFalse". That skips the whole merge UI: the form, the submit path, and the popup's No button. Nothing exercises Kongregate either. I want two real accounts, so I sign up "dot", log out, and sign up "eli". That way a merge target exists and the active session belongs to the second user. I record user_id and the authtoken. Next I send SM_kgLogin with a made-up user id and oauth token, run the player loop, and assert the token is unchanged. In other words, a Kongregate sign-in that does not succeed must not replace the session.

Then I send ShowMergeForm and check that the screen label reads "Merge accounts". I type dot's email and a password into the viewMerge fields, send SM_OnSubmit, and click buttonNo on the MergeAccounts(Clone) popup. The existing assertions stay in place: still authenticated and the same user_id. I drive everything through Program.Tap and Menu helpers, not Messenger.Broadcast, because that matches what a player actually does. A broadcast could pass even if the button's wiring were broken. Menu.SignUp, Menu.LogOut and Menu.Type probably need to exist or be checked in the helper code, and the Menu.SignUp password has to match "secret" for the merge submit to reach the popup. The test is renamed so its name covers both refusals.